The message box confirmation in this form no longer builds, because the shared icon enum it uses now names the question icon `Frage` and not `Question`. Several of its `using` directives also point at namespaces this file does not need. The form should compile again against the current library, and its Yes/No prompt should still show a question icon with "Ja" labels.

Right now the Yes/No prompt in this file passes `fenreNo.IconTypes.Question` along with a `DynamicLocalizer` that relabels the buttons in German. In the other files I'm updating, the same members have German names: `IconTypes.Question` becomes `IconTypes.Frage`, and `ISL_ErrorTyp.Error` becomes `Fehler`. So this call site needs to follow. The fix is to switch it to `fenreNo.IconTypes.Frage`. I keep the localizer and the Yes/No button set exactly as they are. I don't want an alias or a local constant, because every other caller uses the enum member directly.

While I'm in the file, I'm dropping the usings `weldelinsaniBase`, `garvotor_utils`, `weldeLinfunktionen`, `fennoNor.Core` and `fennoNor.LinqCad.Utils`. I expect nothing here resolves through them, but a build has to confirm that no type here came from one of those namespaces, `DynamicLocalizer` included. For testing, the real check is that the project compiles. Beyond that, a manual run should show the prompt with its question icon and the "Ja" label.